When two weakening effects overlap on an enemy, such as a spell's poison and a unit's syrup, the enemy's attack damage does not come back to its real value once both wear off. It can stay lowered for good, or be set back to full while one effect is still running. The unit-based weakening is also far too strong: from skill level 2 up, the per-round factor goes negative. Each weakening effect should cut damage only while it lasts, stack cleanly with the others, and leave the damage whole when all are over. This should hold for both zombies and giant zombies.

Both weakening coroutines in zombie_format work the same way. They copy attack_damage into temp_damage, multiply attack_damage by a factor, wait, and then write the copy back. The spell-based one uses 0.8 - 0.005*option2 of spell_list[6] for 5 + option1*0.2 seconds. The unit-based one runs 3 + skill_level rounds of 10 s, each at 0.9 - skill_level*0.5. The copy-back is the problem when effects overlap. Say poison saves 100 and sets 75, and syrup then saves 75 and sets something lower. When poison ends it writes 100 while syrup is still active. When syrup ends it writes 75, and the enemy stays weakened forever. The order of the effects decides which of the two wrong results we get.

Restoring an absolute snapshot can't be made correct when effects interleave. What does work is having each coroutine keep its own factor and divide that factor back out at the end. Multiplication commutes, so the effects stack and unwind in any order. The only leftover is float rounding from the multiply-then-divide, which is tiny. I'd rather do this than add a shared list of active modifiers, which would change more code for the same result.

The 0.5 coefficient is clearly a slip. At level 1 it gives 0.4, and at level 2 it gives -0.1, which is negative damage, and dividing through a sign flip would be nonsense. With 0.005, level 20 gives 0.8, which fits the spell's scale. Division also needs a nonzero factor. The spell factor reaches zero only at option2 160 and the unit factor at skill_level 180. I still need to check the real ranges of those values. The comments in this file need updating to match: the header, and the level examples, which become level 0 at 0.9 for 30 s and level 20 at 0.8 for 230 s.

giant_zombie_format has the same two coroutines with the same flaws, so it gets the same treatment. A test should spawn both enemy types, apply debuff 2 and then, a second later, debuff 4 with unit 1 at skill level 2. While both are active, damage should sit between half and 0.8 of the base. After all the rounds have ended, it should equal the base to about two decimals.